The base business forms use vague local names such as obj, flag and guid, and they carry redundant temporaries and casts. This makes the focused-row and department-selection logic harder to read. The code should be tidied so each value's purpose is clear, with behavior left exactly as it is.

In this file, the getter for the focused row's Id stores the GetRowCellValue result in a local guid and then returns that local straight away. The temporary adds nothing, so I return the cast value directly. The commit-state getter reads the "IsCommited" cell into a variable called obj inside a try with an empty catch. That name hides what the value is, so I rename it isCommited. The null check and the bool cast stay the same. So do the RowCount > 0 guard, the swallowed exception and the early "" return when FocusedRowHandle is Int32.MinValue.

The same cleanup applies to the other forms. In the InitForm overrides, flag becomes deptSelected. In the submit-state handler, the redundant (InstanceItem) cast on a variable that is already typed InstanceItem goes away. These are pure renames and simplifications, so no test should see any difference. Existing checks on the focused Id and the commit flag, including the empty-grid and no-focus cases, should still pass unchanged.